The workflow proxy activity source no longer builds cleanly against the current Obnevio assemblies. It imports several namespaces it does not need, some of which probably fail to resolve or bring in clashing names. The code should compile with no change in behaviour.

This file imports a long list of Obnevio namespaces. Among them are Activities.Helpers.Configuration, RepositoryAccess, RepositoryAccess.Search, Workflow.Base, Workflow.Diagnostics, Workflow.Validation and Activities.Proxies.Properties. As far as I can tell, nothing in the file uses types from them. They are probably leftovers that now either don't resolve or make simple names ambiguous. That ambiguity is the same kind of trouble that forces ToolTip and DataSourceManagerDialog to be fully qualified elsewhere. I could add references so the namespaces resolve again, but that keeps dead dependencies around. Dropping the unused imports is smaller and clearer.

I keep the imports the code actually relies on: Microsoft.Win32, Obnevio, Workflow, Proxies, Publishing, ComponentModel, AttachedProperties and Workflow.UI. Before I drop each one, I still need to check that no type in the file was resolving only through it. If one was, I will qualify that name instead of keeping the import. Sibling files need the same cleanup, along with the renamed TokenMetaTypes and WorkflowDataSourceInfoFlags members. The check is that the solution builds with no unresolved-namespace or ambiguity errors and that proxy behaviour is unchanged.